Two caching problems in the shared control resource code need fixing. First, clearing the control assemblies does not force a reload: afterwards, the loaders treat the assemblies as already loaded. The next access should load them again. Second, the lookup that finds which type in a control's hierarchy owns an embedded resource reads its cache without any synchronisation, while other threads may be adding to it. Under concurrent requests this can throw or return wrong results. Lookups should give a consistent answer under concurrent use and still walk the hierarchy only once per resource and control type.

ClearControlAssemblies assigns a new empty Dictionary<string, Assembly> to _controlAssemblies. Its own comment says EnsureControlAssembliesLoaded and LoadControlAssemblies only load when the field is null. An empty map therefore looks like a finished load that found nothing. After a clear, the control assemblies never come back until the process restarts, which defeats the purpose of the method. The fix is to set the field to null so that the next call through either loader repopulates it. I still need to check every other reader of _controlAssemblies. Any code that uses the field directly, without going through one of the loaders, would now see null where it used to see an empty map, and that path has to be guarded.

The resource type resolution has a different problem. It builds a Key<string, string> from the resource name and the control type's full name, then calls TryGetValue on _resolvedResourceTypes outside the lock. Only on a miss does it take _syncResourceType, check again and walk the hierarchy. This looks like double-checked locking, but the cache is a plain Dictionary, which does not support one thread reading while another adds. Growth or rehashing during an Add can make a concurrent unlocked read throw, loop, or miss an entry. The pattern is only sound when the published value is a single reference, not a mutable hash table.

The code suggests two ways out: swap in a ConcurrentDictionary, or keep the structure and move the first read inside the lock. I am taking the second. The walk also mutates _assemblyResourceNames, calling GetManifestResourceNames and adding a HashSet per assembly, and it must run once per key. A single lock covers both maps and the "only one thread walks" guarantee without changing types or adding a GetOrAdd factory that could run twice. The cost is one uncontended lock per lookup. That is probably small next to the rest of request handling, and hits still return straight from the cache inside the lock.

The body of the walk stays as it is, only re-nested. It starts at controlType and climbs BaseType until it hits null or a type whose FullName equals _baseControlTypeFullName, which is never searched. Each assembly's manifest is checked at most once per walk, thanks to traversedAssemblies. The first type whose assembly contains the resource is cached. If none does, controlType itself is cached. The ContainsKey check inside the loop becomes redundant once everything is under one lock, but it does no harm, and I am leaving it alone. I should also confirm that _assemblyResourceNames is not touched anywhere outside _syncResourceType. Otherwise the same race remains there.

There are a few edge cases. A type whose base chain never reaches BaseControl ends at null and falls back to controlType. A resource found in controlType's own assembly returns controlType as the resolved type. Several types sharing one assembly cause only one manifest check per walk. After the change, result holds the cached or computed value on every path before the return, except when no assembly in the chain holds the resource: there the walk leaves it at null or at the BaseControl type, not controlType.

Tests should pin down both behaviours. For assemblies, a test can load them, call ClearControlAssemblies, and assert that the next access through the loader repopulates a non-empty map rather than leaving it empty. For resolution, a test can run many parallel lookups over a mix of keys and assert that none throws. Every call for the same resource and control type should return the same type, matching a single-threaded result: the owning base type when an ancestor's assembly embeds the resource, and the control type itself when no assembly does.